The game's objects have no tests that check how they behave once they are in play. A carrier drops its mechs, mechs fall and stay inside the screen sides, missed enemies cost a life. Today the test helper puts an object at the origin, which is not how the example's spawn action places it. So a test could pass against a setup that never happens in the real game. I want each enemy test to start from the same spawn a wave uses, with a fixed random seed. The tests also need simple ways to inspect the scene: sounds heard, lives left, objects present and private state.

The test helper's Spawn adds the prefab at Vector3.zero through game.AddObjectToScene and runs one frame. The example's spawn action in Program does more: a Portolet rises from the bottom toward the Abductor, a mech or mine starts at y 5, and the position is set before it is added while the Portolet's Abductor target is set after. So behaviour tests built on the helper would run on a position the game never uses. Program.Spawn also takes the game from its own s_Script, which a test doesn't control. I'm changing its signature to take an AdriftGame and updating the "spawn" command to pass s_Script's component. The helper can then call Program.Spawn(game, kind) and share one code path rather than copy the placement rules.

Seeding is the other problem. UnityEngine.Random.seed = 3 is set only in Game(), after NewPrefs(). Any test that calls NewPrefs directly gets unseeded randomness, and carrier child counts and drop timing vary. Moving the seed into NewPrefs makes every fresh scene start from the same seed, and Game() keeps it because it calls NewPrefs first.

The new tests need observation helpers. All<T> gathers components from Host.Objects. Count(text) counts matching entries in Host.Events, e.g. "sound AirlockLaunch". Get reads a private field by walking up the base types with DeclaredOnly, since fields like m_nNumChildren may live on a base class. Lives counts the active life icons in m_LivesGUI. Finger drives the mouse through the camera. Source finds an AudioSource by clip name. Place moves an object and calls SetInitialPosition so its motion doesn't snap it back. An edge case is that a destroyed object compares equal to null, which the tests depend on in their Until conditions. Get throws ArgumentException when a field is missing so a typo fails loudly.

ShootingStar needs a fix. When it leaves the screen it goes from ALIVE without passing DYING, so m_fDeadTime is never set and the trail timing is wrong. Setting m_fDeadTime = Time.time each ALIVE frame before CheckIfOffscreen fixes that. The tests should pin down one AirlockLaunch per lone carrier, lives dropping to 2 after a missed carrier or mech, mechs staying within maxX, and group carriers taking their slot positions.